Touch-dragging the shop list and the achievements list in the main menu overshoots badly. One finger drag moves the list many times farther than the finger moved, and the overshoot grows as more items are added. The list should follow the finger exactly, moving by the drag distance once, however many rows the list holds. This matches the fix wanted for the in-game achievements screen.

In both scroll views in mainMenu, the shop and the achievements, the block that reads Input.touches[0] and adds touch.deltaPosition.y to scrollViewVector.y sits inside the loop that draws the rows. The delta is therefore added once per row. OnGUI also runs several times per frame, once for each event type such as Layout and Repaint, so the delta is added again for each pass. A drag of 10 pixels ends up scaled by the row count times the number of GUI events. That is why the current menu test can only assert that the position went down, and not by how much.

I'll move the touch block out of the loop so it runs once, just before GUI.EndScrollView, still inside the scroll view. I'll also add the condition Event.current.type == EventType.Repaint so it fires on one GUI pass per frame. An alternative is to read the touch in Update, but the scroll code lives in OnGUI with the rest, and the Gui class gets the same fix, so keeping both matching is simpler. The tests should drag a known distance and assert that the row's rect.y moves by exactly that much. For "No bonus" that is a drag of 10, and for "First points" a drag of 150.